The student answers page crashes with a null reference when the dataset has a SINAVSINIFI column but no optical form is selected, or when the selected form has no SINAVSINIFI field. It should not fail in these cases. The value should be shown exactly as it was read, with no letter-to-class conversion, so the rest of the page keeps working.

When the dataset contains a SINAVSINIFI column, the code looks up the matching field definition in SeciliOptikForm.SinavOptikFormDetaylari using Find on AlanAdi. It then reads Uzunluk on the result to decide whether to map the single letters "A", "B" and "C" to 10, 11 and 12. Two dereferences can fail. SeciliOptikForm itself may be null if no form is selected, probably a normal state for this page. Find also returns null when the form has no SINAVSINIFI field. The existing comment already admits the second case, but the code still reads Uzunluk without a check.

I'll guard both with the smallest change. The lookup result becomes null when SeciliOptikForm is null, and the Uzunluk == 1 condition also requires a non-null result. The null cases then fall through to the same path as a wider field: no replacement, value shown as read. That matches the documented behaviour for wider fields, so I'm not inventing a separate rule. I'll also update the comment so it covers both null sources.

Tests should cover four cases. No selected form leaves the value unchanged. A form without the field leaves it unchanged. A one-wide field still turns "A" into "10". A wider field still leaves the value as is.